The UI tests do not check two behaviours. First, a refusal message box (the "Gloves" case) should show only its OK button, with no cancel option. Second, the start warning's Cancel button should close the dialog without starting. Both need coverage so regressions in these dialogs get caught.

In the refusal branch, the test checks the message text, that StartWarning is not open, and that OKButton closes MessageBox(Gloves). It never checks that the box has no cancel choice, so a refusal box that also showed a cancel button would still pass. I'll assert that the box's CancelButton is inactive through activeSelf. In the start flow, the test presses Start, sees StartWarning appear, then goes straight on to the toggle and confirm. The CancelButton path is never exercised.

I'll click StartWarning/CancelButton and assert that the warning is hidden. Then I'll press Start again so the rest of the test runs as before. The check that GetSyvevoID is still 0 then covers both the cancel and the second open: nothing started before confirmation. I need to make sure the second Start press reopens the warning, since DontAskAgain has not been set yet.